The paging parameter of GetAllProductsAsyc is named count, but it is the number of products to skip, not how many to return. Callers easily misread it as a page size. The name should say plainly that it is a skip offset, in both the interface and the implementation.

Today GetAllProductsAsyc takes an int called count, passes it to Skip on db.GETCollection(), and then Take(8). So the argument is really a starting position, which the doc comment has to explain: paging goes 0, 8, 16. Anyone calling it who reads "count" could reasonably pass 8 expecting eight items, or pass a page number. I am renaming it to offset in the interface and the implementation, and rewording both summaries to match. I am not changing the type, the page size of eight, or what happens past the end, which still returns an empty collection.

Renaming the parameter and not the method keeps positional callers compiling. Callers that pass the argument by name, as count:, would break, so I still need to look for those. A test should pin down the existing behaviour: offset 0 returns the first eight, offset 8 the next ones, and a large offset returns an empty collection.